When `torneTec_EIF_Opcode_Last` or `torneTec_EIF_Opcode_Modification2Opcode_Hook_Post` is the first relation requested on a new host, it does not track the opcode data that is added afterwards. Each should work no matter which relation is requested first.

The hook-post factory passes its `args[0]` (the handle) to the other relation it composes. It passes it to `torneTec_EIF_Opcode_Sequence_Hook_Post`. But they ask `initInfo.Access.DataAspect` for `torneTec_EIF_Opcode` with no argument. The Last relation does this twice, inside its `torneTec_EIF_HeadEntities` accessor. So when either relation is built before anything else on the host, the inner opcode relation is probably resolved without the handle. It may never be created for that handle, or it may end up as a different instance from the one the kernel later fills. Then `Children` returns nothing. The fix is to pass `args[0]` to every `torneTec_EIF_Opcode` lookup, the same way the hook-post factory's sibling lookup already does. I am not trying to force an ordering in which the opcode relation is built first, because callers can't control that ordering.

The test should start a fresh host and request both accessors before defining the opcode set. It should then encode NOP and RET and link them through the base `torneTec_EIF_Opcode` and `torneTec_EIF_Opcode_Sequence_Hook_Post` relations. Last's children of NOP should be exactly RET, and the hook post's children of RET should be exactly RET. Other factories in this file that look up `torneTec_EIF_Opcode` with no argument still need a look.